Level progression reports wrong state. After a reset, the unlocked counts say nothing is unlocked even though the first level is. Finishing a still-locked level, for example through the finish-last-level cheat, unlocks it without counting it. Saving reports failure even when it works. The counts and the save result must be accurate, because callers rely on them.

ResetProgression unlocks the first main-line level through SetLevelUnlocked, which probably increments unlockedMainLineLevels. It then zeroes all four counters, wiping that increment. I'll move the zeroing ahead of the unlock so the graph starts at (1, 0). SetLevelFinished sets progression.levelUnlocked to true directly, so the counters never see the unlock. Calling SetLevelUnlocked(levelId, false, false) routes it through the one place that keeps the counts in step. The level still needs to unlock even when its predecessor isn't finished, as with the cheat, so I need to check that those arguments skip the prerequisite check. WriteToSavegame ends with return false on what looks like its success path, so that should become true. The property that reads nodeDict[nextMainLineLevel].levelOrder should also return -1 when nextMainLineLevel is not a valid level instead of indexing blindly.

Tests should pin down (1, 0) after a reset, and that WriteToSavegame returns true. They should also cover applying FinishLastLevel on a fresh graph: this should unlock levels 1 and 3 and report (2, 0).